OptionsControl refers to the QUAROVIO theme as "PSL": it uses PSL as a theme value and calls SetPSLTheme. clsTheme knows neither name, so the options screen cannot select or apply that theme. PSL should work exactly like QUAROVIO everywhere.

clsTheme's theme enum lists QUAROVIO, Purple and Green, and SetQUAROVIOTheme assigns the brush fields. It then ends with SetThemeResources, which must run last so the fields reach the resources. OptionsControl expects the names PSL and SetPSLTheme, and neither exists. I could rename QUAROVIO to PSL throughout, but that would break the existing callers and probably any setting saved under the old name. Instead I make PSL an enum alias with the same value as QUAROVIO, so comparisons and Select Case treat them as one theme. SetPSLTheme simply calls SetQUAROVIOTheme. That keeps a single body, and SetThemeResources still runs last.

One edge case: with two names on the same value, ToString on that value may return either name. If the theme is stored as text, both "PSL" and "QUAROVIO" must parse, and nothing should depend on which name gets written. OptionsControl and its wiring in MainWindow still need a look. A test should check three things: PSL equals QUAROVIO, parsing "PSL" works, and SetPSLTheme gives the same brushes and resources as SetQUAROVIOTheme.